Loading instrument catalogs depends on the machine's regional settings. The position attributes in the XML are written with a dot as the decimal separator. On a machine whose culture uses a comma, such as Russian, a value like "5.5" is either misread or fails to parse, so instruments end up in the wrong place or loading breaks. Parsing should give the same numbers on every machine. Callers should also be able to get the instruments from a single parse directly, instead of working them out from the shared global list.

Right now XmlParser reads each instrument's x, y and z with plain float.Parse, which uses the current culture. The comment beside that code admits the separator in the XML has to match the culture. The data always uses a dot, so the parser is only correct where the culture does too. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, both in the non-zero checks and in the assignments. I could switch the process culture at startup instead, but that would hide the dependency and affect unrelated formatting, so I prefer pinning it at the call site.

The second problem is in DataManager. It records ListInstruments.Count, runs the parser, and then takes GetRange to get the group for a category. That only works because nothing else writes to the global list in between, which is fragile. The parser already has an Instruments property that is never filled. Adding each instrument to it, alongside DataManager.ListInstruments, lets the caller take new XmlParser(...).Instruments directly. The global list still gets filled as before, so other readers should be unaffected, though that still needs a look.

The test should set CurrentCulture to ru-RU around the parse and restore it in a finally block. It should use a fractional value such as y="5.5" and check that it comes through as 5.5. It should also keep checking that an element without a name uses its id as the name, and that an element with zeros for x and y still gets its z value.